The repository method that fetches sequence numbers enumerates the table to prepare each row, then hands back the live set. Callers enumerating the result query the database again instead of receiving the entities already loaded and prepared. Callers should get exactly those loaded entities.

Today the method takes store.SequenceNumbers as a DbSet, enumerates it in a loop that does some per-row setup, and then returns the DbSet itself. A DbSet is only a query source. Every caller that enumerates it issues a fresh query, so the loop's load is wasted. The loop may also be the only thing that prepares those rows, so what callers see depends on change tracking rather than on the objects the loop touched. I will materialise the set once with ToList, run the loop over that list, and return the same list. I will also fix the comment so it no longer promises an IQueryable.

I still need to check that the method's declared return type accepts a List and that no caller composes further queries on the result. A caller that does would now filter in memory instead of in the database. Once ToList runs, the null check on the set can never fail. A null store.SequenceNumbers would now throw inside ToList rather than skip the block, which probably never happens but is worth checking. A test should pin two things: the returned items are the same instances the loop handled, and enumerating them again does not hit the database.